Several Zwrotnica web-service tests repeat the same setup and teardown by hand. Each one saves the proxy's URL setting, points it at the local SOAP loop, switches CLOgolne.KierunekDane to web-service mode, and then restores both in a finally block. The copies differ only in the setting name and the mode. This clutters the tests and invites a missed restore, which would leak state into the serialized test run. The tests should keep their assertions and behaviour but drop the duplicated save-and-restore scaffolding.

In the routes test, TrasyZWebSerwisu_MapujaSieNaTypLokalny, the code reads Settings.Default["Zwrotnica_WSTrasyDostawyRef_WSTrasyDostawy"] into a local and overwrites it with petla.Url. It sets CLOgolne.KierunekDane to WebSerwis and calls GetAllRoutes inside a try. The finally puts the old setting back and resets the switch to SQL. The article and complaint tests do exactly the same with a different setting name, and the complaint test loops over WebSerwis and Internet. The tests share CLOgolne's static state and run one at a time, so the restore is essential. Getting it wrong in any single copy would poison later tests.

Since every test already owns a PetlaSoap and needs its Url, I'll give PetlaSoap a method that takes the setting name, the mode and an Action. It swaps both values, runs the action and restores them in a finally, always resetting the mode to SQL as the copies do today. A static helper elsewhere would need the URL passed in anyway. An xUnit fixture would not fit because each test uses a different setting name and the complaint test varies the mode per iteration. PetlaSoap then needs to reference SelroTro.Ogolne and SelroTro.Zwrotnica.Properties. The test files can drop their Properties import.

An Action returns nothing, so the route and article tests must capture the result into a local declared beforehand, typed RouteDBO or SimpleArticleDto. The assertions then run after the settings are restored, which is fine because they only inspect the returned object. The complaint test can keep Assert.True inside the lambda. The checks on petla.AkcjaSoap and petla.Tresc stay where they are. The tests themselves still pin the same mapping, SOAP action and request body as before.